The test suite carries checks that overlap or reach past what we can reliably run, such as Postgres over ODBC and Visio generation. The database-level test of column search and the space, foreign-key and index reports is one of them. Trim it so the suite stays focused and dependable.

ReportsAndColumnSearch builds a clsDatabase on a fresh SQLite database and calls Load. It then asserts two things: a regex ColumnSearch returns customer.id, orders.order_id and orders.customer_id in that order, and ColumnSearchExact("AMOUNT") gives two rows. The space report gives 3 rows for orders, the foreign-key report has one row, and the index report lists ux_customer_name. It also asserts that CanPerformServerConnectionsReport is false. Column search is already driven through the UI by tsmiDatabaseColumnSearch_Click, which checks the "^amount$" result, so this test mostly repeats that path. The report assertions pin exact ordering and counts that probably depend on SQLite catalog details more than on our behaviour.

I will delete the whole test rather than relax each assertion. That matches the pruning elsewhere: the ODBC and Postgres tests, the Visio steps, export parsing and compact are going too. The GetTable/FullName test just above stays untouched. The file's using directives still need a look once this test is gone.